A tutorial control that is removed from the stage, added back and shown again no longer clears its pulse effect on its next removal, so stale pulses can linger. Showing the control should leave it in a state where removal clears its pulses reliably, however often that cycle repeats.

Right now OnRemoved unsubscribes itself from RemovedFromStage and then calls ClearPulse. So after the first removal the handler is gone. If the control is re-added and Show runs again, Show only sets Visible and calls Pulse, and the next removal leaves the pulse running. The existing comment even admits this. Where the first subscription happens is not in the code I'm looking at, probably the constructor or an earlier setup step. I'll check whether anything else depends on the one-shot behaviour.

I want Show to re-arm the handler. To avoid double subscription when Show is called several times without a removal in between, I'll do a -= before the +=, which is harmless if no handler is attached. I'll also call ClearPulse before Pulse so that repeated Show calls don't stack pulses. I'll keep the self-unsubscribe in OnRemoved and fix its comment to say that Show subscribes again. A test should run add, show, remove, add, show, remove and check that no pulse remains each time. It should also check that calling Show twice leaves a single handler and a single pulse.